When a payment is registered in the customer/supplier account control and then undone, the undo acts on the wrong record. It uses the cash register entry's Id instead of the account entry's. Undo should void the account entry that was just saved, so balances stay correct.

In both payment paths, the control saves the account entry `c` and then the cash register entry. After checking the result with `Util.EvaluarResultadoOperacionSinOk`, it sets `idMovimiento = ro.Id`. By that point `ro` holds the cash register result, and the field's own comment admits this. The undo later voids by `idMovimiento`, so it targets a cash register Id as if it were an account entry Id. That voids the wrong row, or none at all.

I'll store `c.id` in both places instead and rewrite the field comment to say it is the account entry Id the undo voids. Capturing `ro.Id` right after the account save would also work, but `c.id` is clearer and does not depend on when `ro` is reassigned. I still need to confirm that `c.id` is populated by the save, and that the undo code and related files treat the Id as an account entry. A test should register a payment, undo it, and check that exactly that account entry is voided.